When several ThreadTK instances start their threads at about the same time, the thread ID each one detects for itself can be wrong or stay zero. Each detection briefly changes its own thread's permissions to a fixed marker value and looks in a process snapshot for the thread that changed. If two detections overlap, both threads carry the marker, and one instance may claim the other's thread or find nothing. Concurrent starts should still give every instance its own correct thread ID, because later per-thread operations depend on it.

SetCurrentThreadId works by elimination. It takes a snapshot of the process's threads with GetProcessThreads, then calls API.SetProcPermissions(th) with th = 0xFFFF0081 and keeps the returned old value. It takes a second snapshot and picks the first thread whose th32AccessKey is th in the second snapshot and equals oldPermissions in the first, looked up through GetThread. It then restores oldPermissions whether or not a thread matched. All state is local except _threadID and the marker value, which is the same constant for every caller.

The problem is that the marker is not unique. If two threads run this at once, thread B may set th before thread A takes its second snapshot. If B's old key also matched A's returned old value, A's loop may hit B's entry first and store B's ID. A can also end with 0 if the snapshots interleave badly. The static _threadList shows that many instances exist in one process, so overlapping starts are realistic.

I see two fixes. One is a distinct marker per call. That would need a value source that SetProcPermissions accepts, and I don't know the valid range, so it is risky. The other is to serialize the whole snapshot, set, snapshot, restore sequence under one static lock object. Taking a static lock on a new private object avoids locking on the list or a type. The detection is short and happens about once per thread, so contention is minor. The lock must also cover the restore, so no other thread sees the marker left on this one. If anything inside throws, the lock is still released, but the restore is skipped as before. I am not changing that behavior here.

A test should start many ThreadTK instances at the same moment and check that each stored thread ID is non-zero and unique, and that each matches the thread that actually runs that instance. I should also confirm that nothing else in the class calls SetProcPermissions with the same marker outside this lock. Such a call would reintroduce the overlap.